When the player is big, pushing or pulling an object measures the force from the small body's position, not from the body doing the push, so impulses point the wrong way and have the wrong size. Also, when a grabbed robot is released its navigation agent does not come back on.

Right now PushPull builds its impulse from the vector between the object and GlobalState's playerSmallTransform, whatever playerSize is. The comment even says so. A push made while big therefore uses the small body's offset. The existing test pins that wrong behaviour: it expects offset-from-small times 1.5. I'll pick the transform by playerSize ("big" means the big body) and store playerBigTransform next to the small one. The test Level has to set that too, next to playerSmallTransform. The test should then expect the small push's velocity plus the new big-offset push scaled by power. I'll compare with Near, because the sum is floating point. I'll also rename the test so its name says the force comes from the acting body.

On release, Grabbable clears grabbed and turns white. For objects tagged "agent" it should also switch the NavMeshAgent. The release test should assert that the robot's agent is enabled after the release frame.

That switch flips enabled instead of setting it to true. So it only restores the agent if grabbing turned it off, which needs a check in the grab path. The walkthrough script's small-size grab step is being dropped alongside this, so its header comment needs rewording too.